The head office's store list doesn't work. The business object behind it returns nothing for the stores, whether or not deleted ones are asked for. Delete and restore report success for any id without changing anything. The store list form and the store lookups need real data: each store with its code, name, contact, phone and address. Delete and restore need to actually change a store's deleted state.

Today BranchListBLL is a stub. GetBranchs returns null for both values of isShowDel, so anything that loops over the result fails. Delete and UnDelete both return true without touching anything. The constructor that takes an IBase_RegDAL stores it in m_dal, but no method reads that field. The parameterless constructor leaves m_dal null, so the factory path probably needs a look to make sure it supplies the DAL. The fix is to route everything through m_dal. GetBranchList(isShowDel) gives the rows. For each row I use GetBranchInfo(b.UFD), then GetBranchDetail on that info, and copy NAME, DLXR, DTEL and Address (as DADDR) onto the row. Delete and UnDelete become IsDel(id, true) and IsDel(id, false), and each returns the DAL's result, so a failure shows up to the caller.

I could build the names into a single list query, but the DAL already has info and detail readers that the store form uses. Reusing them keeps the list consistent with what the edit form shows, at the cost of two extra reads per store. An empty list must come back as an empty list, not null. Tests should check that a new store appears in the in-use list with its name, that after Delete it moves to the deleted list, and that UnDelete moves it back.